Restarting a level from the pause menu leaves the previous level's player behind. After the restart more than one object tagged Player exists, and the old one keeps reacting to game events. One visible result is that a single downing can be counted more than once in the statistics. A restart should leave exactly one player, the one belonging to the freshly loaded level, and the old player should go away with the old level. The pause and restart flow test should prove this against a real loaded level, not the default dummy reload.

AreaManager creates the player with a plain Instantiate at the start position and keeps the Rigidbody in _player. With no parent given, Unity puts the new object in whatever scene is active at that moment. Scenes here are loaded through AddressableSceneManager, probably additively, so the active scene is probably not always the level scene. If it is not, the player is a root object of some other scene. Unloading the level for a restart then does not remove it. The next AreaManager spawns a second player, and both stay subscribed to the shared GameEventAsset. That would explain one onPlayerDowned reaching DownedCount more than once.

The fix I want is to tie the player's lifetime to the AreaManager that made it, by passing the manager's transform as the parent to Instantiate. The player then lives in the level scene and goes away with it on unload, whatever scene happens to be active. Two other options are moving the object with SceneManager.MoveGameObjectToScene, or destroying _player from AreaManager's OnDestroy. Both need more code and both depend on timing; parenting is simpler. One thing still needs a look: nothing else may expect the player to be a root object, find it by root name, or mark it DontDestroyOnLoad. The player's world position now also depends on the manager's transform. Instantiate with a parent still takes world-space position and rotation, so the spawn place stays the same. But if anything ever moves the AreaManager, the player would move with it, and I should check that nothing does.

In the tests, the checkpoint test currently finds the player with Root("Player(Clone)"). After the change the player is a child of the AreaManager, so that lookup has to become Root("AreaManager").Find("Player(Clone)"). The AreaManager setup in that test is exactly what the pause test will need too. I'll move it into a small helper that takes the flow, a camera and a range collider, so both tests build the same manager.

The pause test needs a real level that a restart reloads. Today it uses the default Flow and a DummyLoad, and in that setup there is no AreaManager and no player at all. I'll build the flow without its default level (the false argument). I'll register a catalog scene "Level0" whose build calls the helper, and let Flow.Load take an optional scene name. When a name is given it goes through ChangeScene; without one it keeps DummyLoad, so other callers don't change.

The restart wait also has to change. It currently waits for Rig.ActiveScene to be "Level0". Since the test now loads Level0 itself, that condition would probably already be true before the restart finishes. Instead I'll record flow.started before calling RestartScene and wait until it grows. That ties the wait to the reloaded level's game start.

After the restart, the test should walk every loaded scene's root objects and their direct children. It asserts there is exactly one Player-tagged object, and that this object belongs to the scene named "Level0". Then it raises onPlayerDowned once and expects DownedCount to be "1". That pins down both the duplicate player and the doubled counting. The existing check that the KillCount of 3 carries over should stay as it is.